When a sync session is aborted while it is still running, nothing guarantees that the session actually stops without loading data, or that the controller can sync again afterwards. We need an abort to leave no routes stored and still allow a fresh session.

The controller already has SynchronizeDataAsync for a device and an Abort method, but no test covers what happens when Abort lands while a session is in progress. The other tests in this class check a stored file's device and name, and check that an unreachable server yields a failed response instead of an exception. So far, nothing pins down that an aborted session reports failure rather than success, that no Route rows end up in m_Database, or that the abort state is cleared so the next call works.

I am adding only a test, since this is the sole code file touched. It initializes the database, starts SynchronizeDataAsync without awaiting, calls Abort right away, then awaits. It asserts that response.IsOk is false and that GetCount<Route>() is zero. A second SynchronizeDataAsync call must then succeed. That last check matters most, because an abort flag that stays set would quietly break every later sync. The test relies on the session not finishing synchronously before Abort runs, so the controller's timing probably needs a look if this test turns out flaky.